Closing the control panel with its MDI close box under Mono does not reliably just hide it, because form validation and disposal can still run. Also, exiting the main program does not disconnect the board. The close box should disconnect and hide the panel, and program exit should disconnect it.

Right now ControlPanel_Closing checks Visible. If the panel is visible, it sets e.Cancel, builds an SC_CLOSE message and feeds it to WndProc, so the visible panel is only hidden. Under Mono the MDI close box sends WM_CLOSE rather than SC_CLOSE. By the time Closing runs, base.WndProc is already handling that close, and base.WndProc would then validate every box and dispose the form. Cancelling inside the event is therefore too late. A visible panel's WM_CLOSE has to be caught in WndProc itself, next to the existing SC_CLOSE branch, and never passed to base. That means adding a WM_CLOSE constant there.

With that in place, the Visible branch in Closing is redundant, and I remove it. Closing then always lets the form close, with any disconnect error ignored. A WM_CLOSE on a hidden panel still reaches base.WndProc and closes the form normally.

Separately, CloseCP currently calls btnExit.PerformClick. Exit's click only acts while that button holds focus, and the program's close does not give it focus, so the board stays connected. CloseCP should go through the same disconnect-and-hide path as the close box instead.

A test should open the add-in, connect, and call addIn.Close(true). It should then assert that the target state is DISCONNECT and the panel is not visible.